The material (.mtl) loader breaks on files that are ordinary in practice. Files saved with Windows CRLF line endings end up with a stray '\r' on the last argument of every line. Two spaces between values produce empty arguments. Numbers written with a '.' decimal point fail to parse, or parse wrongly, on machines whose culture uses ',' as the decimal separator. Loading from a path also keeps a live file handle open inside the parser. I want .mtl files with CRLF endings, irregular spacing and '.' decimals to load the same on every machine, matching the OBJ loader.

Right now ConsumeCommand switches on the first byte of a line. A bare '\n' (10) counts as a blank line and recurses, but '\r' (13) falls through to default. So a blank line in a CRLF file is not skipped like one in an LF file. Inside a command, argument splitting treats only byte 32 as a separator, so '\r' gets appended to the final argument. Once the leading spaces are past, every later space flushes the builder, so a double space adds an empty string. Float and Opactiy call float.Parse with no culture. Under de-DE, "0.5" does not mean one half. FromFile hands File.OpenRead straight to the parser, which probably leaves the handle open for as long as the parser holds it.

I'll treat 13 exactly like 32 when splitting, and only flush when the builder is non-empty. That one change drops both the trailing '\r' and the empty arguments. A line that begins with '\r' gets the same blank-line treatment as '\n'. I'll update the doc comment and the spacing comment to say this. Stripping '\r' from the finished string is the other option, but it leaves the empty-argument problem open, so I prefer the separator approach. Parsing moves to CultureInfo.InvariantCulture. FromFile reads all the bytes into a MemoryStream, so the file is closed before parsing starts. The OBJ parser has the same byte loop and needs the same edits. ResourceStream.ReadAsFloat also parses with the current culture. GltfFile.FromFile should change the same way.

A test should set CurrentCulture to de-DE and restore it afterwards. It should load an .mtl with CRLF endings, a blank CRLF line, a double space, a trailing comment and '.' decimals, then check that Kd gives the exact diffuse color. The same kind of input should go through the OBJ loader and ReadAsFloat too.